After a stage is cleared, its cutscene should play in the lobby. It should run through all its scene groups and then stop, and it should play only once per device. Today this flow is not covered, and a second win of the same stage must not bring the cutscene back. The stage the cutscene uses must be the stage that was actually played.

Today `CurrentStageID` is a plain static field that something has to assign. The lobby's cutscene check probably reads it, and it may be stale or zero when the player comes back from a fight. The battle scene already loads its stage from `_GamerData.selectStageID`. So I am turning `CurrentStageID` into a read-only property over that value, returning 0 when there is no gamer data. This gives a single source of truth instead of another assignment that can be missed. Any remaining writes to `CurrentStageID` elsewhere still need a look, since they will no longer compile.

The test sets up an account past the opening. Stage 1 has stars, quest 1001 is already rewarded, and 1002 is active, so no tutorial interferes. The lobby-cutscene script then wins stage 1 twice. The screen should show group 1 (마을 장로, with the 숲에서 label) and then the last group (레온). After 레온, `scenarioSceneSystem` must not appear again, not even after the second win. Gold should read 10,240, and `Play.Errors` should hold no exceptions.